A mini TV sent from the generator toward a point above it never arrives. It steers as if the point were mirrored below, so its completion callback does not run and the TV object lingers. Sent TVs should reach any target, fire the callback once and disappear.

MiniTVGenerator computes the heading as angleTarget = -Vector2.Angle(right, dir), both before the flight and again on each pass of the while (dir.magnitude > 1.0f) loop. Vector2.Angle is unsigned (0 to 180), so angleTarget always lies between -180 and 0. For a target with positive dir.y, the TV is probably aimed at the mirror point below. The loop then does not close within 1 unit of the target, and the callback never runs. I fix this by putting the sign of dir.y on the angle in both places, so the range becomes -180 to 180 and is positive for a point above. When dir.y is 0, Mathf.Sign gives 1, but the angle there is 0 or 180, and +180 and -180 point the same way.

The test places the generator at the origin and uses its own transform as source. It instantiates a named tvSprite and sets spread to 0 so the path is deterministic. It then sends the TV to (3,4,0), which is above the generator. It asserts the callback count reaches 1 within 100 frames. After one more frame, "SentTV(Clone)" should no longer be found, which pins the cleanup.